Show/hide-style methods across the UI make callers pass the `animated` flag every time, even though the animated path is what nearly every caller wants. In FusionDeck, `ShowBaseMonsterStatus`, `HideBaseMonsterStatus` and `HideFuseeSlots` all require it. Callers should be able to leave the flag out and get animated behaviour, matching methods like `PvpResultDialogController.Show`, where `animated` already defaults to true. Existing calls must keep working unchanged.

Today `ShowBaseMonsterStatus`, `HideBaseMonsterStatus` and `HideFuseeSlots` in FusionDeck take `bool animated` as a required first parameter, with only `didFinishDelegate` optional. Most call sites probably pass `true`, so the argument adds noise. I will give `animated` a default of `true`. That keeps every existing call valid and keeps the parameter order. A separate overload without the flag would duplicate entry points and could clash with the existing optional `didFinishDelegate`. Because `animated` comes first, a caller that wants to pass only a callback still has to pass the flag or use a named argument. I accept that.

The same pattern runs through the UI layer, so I'm applying it broadly. That covers `GameUIController.Hide`, its `Show` overrides, `SaleDeck.HideSaleSlots`, `GameUINavigationController.PopUI`, `RewardChest.Open` and others. Overrides of a virtual method should carry the same default as the base, because C# picks the default from the static type at the call site, and a mismatch would be confusing. I still need to check the other overrides of `Show`/`Hide`. The method bodies stay unchanged. A test should confirm that calling these methods with no arguments takes the animated path, and that passing `false` still skips the animation.